Splitting a multi-part link with another link goes wrong when the cut falls exactly on the end of one part. The next part comes back with a stray point carried over from the cut, instead of its own two points. Splitting should leave the untouched parts exactly as they were, so that cut links keep their true shape and length.

In BuildTopology, the walk over each ring's points collects arc points in p. When it reaches a junction, it resets p, adds a new part and sets f to 0, but only in the branch that is already there. When the junction is the last point of a ring, nothing clears p. The junction point probably carries into the next ring and becomes the first point of that ring's first arc. So when a cutting link crosses only the first part's end, the second part gains an extra leading point. I don't want to rework the walk. The smallest fix is an else branch that does the same Reset, AddPart and f = 0, so a leftover junction never starts an arc in the next ring. I still need to check that the existing note about the leftover p, which holds at most one point and is never added to Results, stays true.

The test in TopologyTests builds a two-part arc. The first part runs from (0,0) to (10,0), and the second runs from (0,10) to (20,10). The arc is cut with a vertical link through (10,0) using SplitByArc. The test should pin down that there are two pieces, that the second piece's first part has exactly two points, and that its first point has Y equal to Y0 + 10. The class summary also needs to mention splitting.